When the profit statement data returned in mhqykjhsbfLrfpbGridlb has fewer entries than the form expects, loading the form crashes with an index-out-of-range error. The form should still open and fill in whatever rows the data provides, leaving the rest empty.

Right now the loader checks only that mhqykjhsbfLrfpbGridlb is non-null and non-empty. It then runs two fixed loops over rows 1 to 24. The first fills columns 3 and 4 and the second fills columns 7 and 8, each reading snljs and bnljs from the list at a shared counter k. That makes 48 reads in a row with nothing comparing k to the list's Count. Any list shorter than that throws partway through, so a partial or truncated response breaks the whole form load.

The smallest fix is to add k < Count to each loop's condition next to the existing row limit. The rows then stop filling once the data runs out, and the second block simply doesn't start if the first used everything up. I prefer this to wrapping the loops in a try/catch, which would hide real errors, and to rejecting any list that isn't full length, which would throw away usable data. A full-length list fills every row exactly as before. A test should load lists of 0, 1, 24, 30 and a full set of items and check that nothing throws and the cells match the items supplied.